On Mono, the UI tests that show forms are unreliable. The download-form test and the configuration test each show a WinForms form on whatever thread the test runner uses. Mono delivers posted callbacks, such as a download's progress and completion, to the thread that ran the process's first message loop. As a result, a second form-showing test can hang or never see its callbacks. All form-showing tests should run reliably in one test process, the same way the program runs all its forms on its main thread.

Today the configuration test builds a WinForms Timer on the calling thread, polls Application.OpenForms for the OptionsForm, checks the vsVersionList items, and clicks the accept button. Meanwhile command.Execute() runs the modal loop. The download test does the same kind of thing with DownloadForm.Download. Under Mono, whichever test first runs a message loop claims the thread that receives every later posted callback. If the next test runs on a different xunit thread, its callbacks go to a thread that is no longer pumping, so it probably stalls. Marking each test STA, or spinning up a fresh thread per test, would not help, because Mono ties posts to that first loop's thread, not to the current one.

So I'm adding a helper to Installation, OnUIThread. It queues the action onto a single background STA thread that is started once and fed from a BlockingCollection. The helper blocks until the action finishes. It also captures any exception and rethrows it with ExceptionDispatchInfo, so that xunit assertion failures inside the form code still fail the test with their original stack. I'll wrap the Timer-and-Execute block in the configuration test in it. The DownloadForm block in the download test gets the same treatment. The assertions on the folder and registry stay outside the wrapper and run afterward on the test thread. Tests should show that both form tests pass when run in the same process.